In the program list, a program that is already the list's selection, such as the active one, cannot be tapped again. In edit mode that probably means the active program cannot be renamed. Every tap should act, including repeat taps on the same program.

The handler behind SelectProgramCommand runs only when the list reports a selection. If the selection stays on the tapped item, a second tap on that item probably changes nothing and never reaches the handler. The active program is the likely victim, because it is the natural first selection. The existing rename test taps "Program 3", so it never hits this case. I'll add a SelectedProgram property on ProgramListingViewModel and set it to null once the handler is past its early-return guard, before the IsEditMode branch. That way every later tap, in edit mode or not, counts as a fresh selection. The view's list selection still needs a look to confirm it binds two-way to this property, or the reset has no effect.

The test should rename the active program (ActiveHearingProgram is 1, which I expect shows as "Program 2"). After closing, it should check that "Kitchen" is rendered under "Program 2". It should also check that the stored UserDefinedName for ProgramId 1 is "Kitchen". Line endings need normalising before matching the rendered text.